When a test sequence begins, the cell's surface area and stack number set on the start step never reach the newer load server, even though it uses them to scale its flows. They should be sent when the step starts, together with the cell limits.

RunStart currently sends the cell limits through SetCellLimits. It sets the cell and aux temperature targets and limits on the run state, then moves on. The step already holds SurfaceArea and StackNumber, but nothing passes them to the server. The newer server scales flows by these values and has no other way to learn them. The call for this lives only on LoadCom890. The base Load890 has no virtual for it, because the older automation server had no such command.

I could add a virtual to Load890 that does nothing by default, but that would give the base class a command the older server never had. Instead I cast torvavo890 to LoadCom890 with a null-conditional call, so the older server simply skips it. I make the call right after SetCellLimits, and I update the summary to mention the cell type. A test should check that the step's area and stack number are what go out on the newer server. It should also check that nothing is sent and nothing throws on the older one. StackNumber must be an int to match the stackNo parameter, and that still needs a check.